Completing a standard puzzle is tested twice with the same setup: once for the score dialog and once for the leaderboard screen. The score test only checks the start of the congratulations text, so its ending goes unchecked. One test should cover both, checking the whole message.

Right now FindingTheLastWordCompletesThePuzzleWithTimeAndScore builds a host, starts a Standard game on a Small grid, lets 65 seconds pass and finds every placed word. It then asserts that the dialog is open, that the title is "Puzzle Completed!", and that the text starts with the congratulations line giving 01:05 and 1785 points (2000 less 200 for the minute and 3 for each of the 5 seconds). It also asserts that no saved game remains. The leaderboard test repeats exactly this setup before it opens the leaderboard, so the two tests run the same game twice.

I will delete this test and move its checks, except the one that the dialog is open, into the leaderboard test, renamed AFinishedGameShowsItsScoreThenTheLeaderboardScreen, before it calls dialogLeaderboard. I am not keeping a separate copy, and the prefix match becomes exact equality. That way the closing "That is your best of all time!" sentence is pinned down, which matters on a first finish. The merged test should fix the title, the full text, and that the saved game is cleared, and then show that the leaderboard screen still opens.